The player count per country ignores composite countries. When a country is made up of other countries, only players whose nationality (or second nationality) is that country's own id get counted, so players from the countries that make it up are missing. The count should also include the players of every component country, as the neighbouring nationality query already does.

Right now RechercherLeNombreDeJoueursParPays takes a bare id_pays and runs a COUNT(*) on DYN_joueur. It filters on retraite = 0, on sexe, and on either nationalite or nationalite_bis equal to @pays. Since it only has an int, it can't see the country's PaysQuiComposent list. A country built from several others therefore reports only the players tagged with its own id. The method just above it in the file already builds an IN list over distinct ids.

I'll switch the parameter to a Pays object and build a list of ids. It starts with pays.Id and gets PaysQuiComposent added when that isn't null. Then the query uses nationalite(_bis) IN (...) over ids.Distinct(), the same way the sibling method does. The ids are ints, so joining them into the SQL follows that existing pattern, and @sexe stays a parameter. The signature change means every caller passing an int has to pass the Pays instead, so those call sites still need a look. Tests should pin down three cases: a simple country gives the same count as before, a composite country includes its components' players, and duplicate ids are not counted twice. Retired players should stay excluded in all three.